Serializing an object with the JSON helper breaks when an array field is null, or when a nested object or an object element is null. It should write null in those places and carry on, so partially filled objects serialize cleanly and parse back with those fields still null.

Right now, when the serializer reaches an array field it takes the value with field.GetValue, casts it to System.Array, writes the opening bracket and walks the elements. Nothing checks for null, so a null array fails once its elements are touched. MakeString has the same gap: it calls obj.GetType() straight away, so a null nested object or null element throws. That is ordinary data, not an edge case, since array and class fields default to null.

I put the check where the value is first used. For arrays I write the field name with a null value and return before the bracket. According to the comment I'm adding, Parse skips a null, so the field stays null when read back, but I still want to confirm that in the parser. Putting the check at the top of MakeString covers every caller at once, both nested fields and array elements, so no call site needs its own guard. Tests should serialize a null array, a null nested object, and an object array containing a null element, then parse each one back and check that those fields come out null.